On the configuration screen, toggling the scale checkbox or the Code 128 / EAN-13 barcode checkboxes does not replace the stored setting. The old "balanza", "code128" or "ean13" row in tbl_configuracion is not removed before the new one is written, so repeated toggling can pile up several rows for the same setting. The value read back may then be stale or ambiguous. What I want is one row per setting, holding the current "1" or "0". When one barcode format is saved, the other format's row should be gone entirely.

Each handler deletes the row for its setting and then inserts it again. The scale handler deletes "balanza" and inserts nombre='balanza'. The Code 128 and EAN-13 handlers each delete both "code128" and "ean13" and then insert only their own row. The delete calls pass a bare word as the last argument to Delete_BD_Local. The insert calls build their values as column='value' text. Because the delete filter is only a bare word, it probably never matches the intended row, so the delete does nothing useful and every toggle adds a duplicate. I still need to check exactly how Delete_BD_Local uses that argument. It most likely places it in a WHERE clause, in which case a bare word like balanza is not a valid condition on nombre.

The fix I'd make is to pass a real condition, nombre='balanza', nombre='code128' and nombre='ean13', in each delete call. That matches the column=value form the insert calls already use. I'll keep the delete-then-insert approach rather than switching to an update. The comments describe that approach on purpose: unticking stores "0" instead of removing the row, and saving one barcode format leaves no row for the other. An update would also need separate handling for the case where no row exists yet. None of the names contain quotes, so literal strings are fine here.

A test should toggle the scale on, off, then on again. It should then assert that exactly one balanza row exists and that its valor_configuracion is "1". It should also tick Code 128 and assert that the code128 row holds "1" and that no ean13 row remains. Other callers of Delete_BD_Local elsewhere in the project may pass bare words the same way and probably need a look too.